Several mission and daily-challenge behaviours are wrong. A daily challenge won on the same calendar day of an earlier year is treated as already won today, so players are locked out. Starting the game again on the day a prize was won loses the streak. After the last level's missions are all done, the pause window keeps showing the old mission rows instead of saying no missions are left. The "beat high score" mission counts while the high-score hint is merely visible, not only when the run actually passes the high score. Each case needs a test that guards it.

The daily bonus logic compares dates by `DayOfYear` in several places: `CollectDailyItem`, `DailyBonusEnabled`, and both the missions and pause windows. A win dated to the same day number four years ago therefore reads as "won today". Comparing `.Date` fixes this. My test sets `dayOfDailyBonusWin` to that day in an earlier year, opens the challenge tab and expects "3 stars left to win". It then collects three daily items and expects `TotalMoney` to reach 500, which proves the prize is paid. The load path has the same flaw. It keeps `lastDalyBonusWin` only when the win was yesterday, and otherwise falls into an `else if` on `DayOfYear`. So a restart on the same day as the win does not restore the stored streak, and a same-day-of-year date from another year leaves the old value in place. I extend the existing completion test: go to the menu, restart, set the win date to yesterday and `dailyBonusAmount` to 0, and expect "5 stars left to win", meaning the next prize in the streak and not the first one again.

In `PauseWindowController`, the cached `missionItems` list is refreshed only when it is null, or when it is non-empty and its level differs from `ScoreCoefficient`. The method returns early when the list is empty, and it does that before it destroys the old `MissionItemRenderer` children. After the last missions close and the level moves up, the filtered list for the new level is probably empty. The stale rows then stay on screen. The refresh also has to happen when the cached list is empty, and clearing the children has to come before the empty check. The test starts at coefficient 14 and checks that the pause window shows three `MissionTitle` labels. It then closes the three missions by money, expects coefficient 15, and checks that the pause window has no mission titles and shows "All missions done!".

`AvatarElement` records `beat_high_score` whenever `leftToHighScoreLabel` is active. That label is shown while the player is still below the high score, so the mission counts too early. The condition must also require `highScore - CurrentScore <= 0`. The test sets the high score to 1000, plays for a moment, and asserts that `LeftToHighScore` exists while the mission value is still 0. It then sets the high score just above the current score, waits, and expects the value to become 1.

The mission at index 1 has to be `beat_high_score` at coefficient 9, and I assert that so the test fails loudly if the mission data shifts. The police-lane and building-bounds checks belong with the run tests, not here.